Each listing, page and view model tags its queries and cached paging tokens with whatever DataManipulationType member seemed close. Sytavan programs use the generic PROGRAMS. Elsewhere Search, Recents, ALL, Lessons and FeaturedLessons are used inconsistently. Every content source should carry one distinct, consistently named type so cached pages and filter visibility stay with the right listing.

The Sytavan programs paging source builds its default DataQuery with DataManipulationType.PROGRAMS. It also stamps the DataPagingToken it upserts with SytavanEduRepository.Instance.Programs.UpsertAsync with the same type, and does so again for the search/filter token. Other sources show the same drift. The Sytavan activities source uses SytavanLessons. Workbook code uses Recents or Search, the replace-program view model uses ALL, and the filter view model keys IsProgramType on Project/Program/Sort. A generic value like PROGRAMS probably can't tell Sytavan programs apart from community or personal programs once tokens are stored by type. I'm moving every caller to the source-specific members: SYTAVAN_PROGRAMS, MY_PROGRAMS, COMMUNITY_PROGRAMS, SYTAVAN_LESSONS, COMMUNITY_LESSONS and WORKBOOK.

In this file all three places switch to SYTAVAN_PROGRAMS together. If the default query and the tokens disagree, the cache lookup probably misses. Tokens already saved under the old type will probably be orphaned, which still needs a look. A test should confirm that the upserted token and the search token carry SYTAVAN_PROGRAMS, and that the filter view model sets IsProgramType for all three program types.